The skin loader file mixes the XML schema constants (the element and attribute names for skins, text skins, icons and the level nodes) with the skin classes that use them. This makes the file harder to read and the schema names awkward to reuse from other code that reads or writes skin XML. The schema names should live on their own, with the same names and values, and the skin code should behave exactly as before.

Right now this file declares a set of small classes holding constant strings before TextSkin: NodeSkins with its colour attributes, NodeLevelZero, NodeLevelOne and NodeLevelTwo, NodeTextSkin, NodeSkin and NodeIcon. They are pure schema description and have nothing to do with how TextSkin or the other skin types work. I want them out of this file so it holds only skin behaviour, and so the schema can be looked up in one place. I considered nesting the constants inside the classes that read them, but several node types are shared across readers. Nesting would also change every reference to them, so keeping them as top-level classes elsewhere is the lighter move.

The moved classes have to stay in the Lornevia.ScreenManagement namespace with identical class names, so the existing references in this file and elsewhere still compile untouched. The string values must stay byte-for-byte the same. That includes the mixed spellings, "backgroundColour" next to "textColor", because existing skin XML files depend on them. I still need to check that nothing ends up defined twice and that the project picks up the new source file. A test should load a representative skin XML and confirm that text skins, skins, icons and level backgrounds parse as they did before.